In the chat list, the expanded message loses track of itself. When a message is inserted or removed at the front, the remembered expanded index still points to the old position, so the wrong item is treated as expanded. When another message is expanded, the previous one's visible holder keeps its expanded flag. Only one message should be expanded at a time, and it should stay correct through inserts and removals.

Today `_IndexOfCurrentlyExpandedItem` is a plain position. The add path inserts a model at 0 or at the end. The remove path takes the model at 0 or at the last index. Neither touches the index. Adding at the front therefore leaves it pointing at the neighbour of the expanded item, and removing the expanded item leaves it pointing at whatever moves into that slot. When a new item expands, the old holder is refreshed through `UpdateFromModel`, but the holder's own `expanded` flag is never cleared. The old holder therefore stays expanded on screen. I update the index alongside `Data`. On insert, an index at or after the insertion point shifts up. On removal, an index after the removed position shifts down, and it resets to -1 when the expanded item itself goes. I also set `curExpandedVH.expanded = false` before refreshing the old holder.

The test starts with three items. It expands index 1, then clicks item 0, and checks that 0 is now tracked and that b's flag is false. It then prepends an item and checks the index becomes 1 and the new front holder is collapsed. It removes from the front and checks the index is back to 0. Removing from the front again drops the expanded item, so the index becomes -1.